The ribbon tab control crashes when the app runs on Mono instead of Windows .NET. Setting up the body control fails because uxtheme.dll is absent. Painting fails because visual-style tab rendering is unavailable, and it also fails when a tab's text area has zero size. The control should load and paint without errors on such platforms.

Right now the constructor calls SetWindowTheme on the body's handle unconditionally. That is a P/Invoke into uxtheme.dll, and on Mono it throws DllNotFoundException before the control is even usable. The owner-draw paint path has two more hazards. It calls TabRenderer.DrawTabPage with no guard, and without visual styles that call probably throws. It also builds a Bitmap from texsize for every tab, and a zero or negative width or height makes the Bitmap constructor throw ArgumentException. That can happen when the control is small or a tab is collapsed.

The theme call is only cosmetic, so I'll swallow DllNotFoundException there and leave other errors alone. For rendering I'll check TabRenderer.IsSupported rather than catching, since the framework exposes that check directly. For empty tabs I'll just skip drawing that tab's text. Other Mono fixes, such as the ClickOnce check, belong elsewhere. A test should paint the control with an empty-size tab and with visual styles off, and it should not throw.